When the stored procedure handler gets an error from SQL Server itself, such as calling a procedure that does not exist, the incoming message is not kept in the configured FailedFolder. Only other errors keep it. Any failed delivery should leave the message there so it is not lost.

Today the message handler writes the message to FailedFolder as FailedMessage-COM3-42.txt when the failure is not SQL Server's own, for example a nonsense connection string. A SQL Server error probably goes down a separate path, either caught as a SqlException and only logged or handled differently, so nothing reaches the folder. I want both kinds of failure to share the one save-to-FailedFolder path rather than adding a second writer for SQL errors. The sibling folder handler needs the same rule, for a SQL error or a false status, so I'll check it too.

The test reuses the existing call and swaps dbo.ImportMessage for dbo.NoSuchProcedure against the real connection string. It does not assert the return value, only that the file content equals the message. One edge case: this time I pass FailedFolder without a trailing backslash, so the handler must build the path correctly either way.